On the game-over sheet, the current score, best score, next-goal and level-name rows probably end up under the wrong keys or none at all. The shared text table that resolves these keys has changed because other screens now look their keys up there too. Each row should again be written to the same key it used before, so the sheet shows this run's score, the record, the goal and the level name correctly.

ShowCurrentScore, ShowBestScore, ShowNextGoal and ShowLevelInfo each write a value into this.view.kc under a key that comes from FBB.A(offset). Elsewhere, keys that used to be literals, such as the ones in SetAchievedGoalDataShown and LatestUnlockedGateChange, are becoming FBB.A lookups too. That probably adds entries to the table and moves some existing ones. The fixed offsets here (13274, 9170, 9871, 13531) would then point at the wrong text, so the view either stores values under keys nothing reads or overwrites unrelated entries.

I keep the lookup pattern and move each affected offset to where its entry now sits: 13305, 9189, 9904 and 13550. Switching these four back to string literals would work against the direction the other files are taking. Not every offset moves. In ShowLevelInfo, 18427, 18456, 18489 and 275 stay the same, and only the key for the level-name row changes. I still need to check that each new offset resolves to exactly the old key. A test should render the game-over sheet and assert that each row's key in kc matches what the view binds to, including the level-name row.